Data set version checks throughout the helpers, XML reader/writer, validator and Bluetooth codec compare DataSetVersion against bare integer literals 1 and 2. Nobody can tell at a glance what those numbers mean. A typo, or a later version 3, is easy to get wrong somewhere. The version numbers should be named in one place on DataSet and used consistently, with no change in behaviour.

In this helper the upgrade path clears fields with `DataSetVersion < 2` and `>= 2`. The downgrade path checks `DataSetVersion == 2 && targetVersion == 1` and then assigns `DataSetVersion = 1`. The same literals appear in the XML parser's V1 default and in the validator's range check `< 1 || > 2`. They also appear in the Bluetooth decoder and encoder and in the XML writer. Only the XML parser's comment says what its number means, and each one repeats the knowledge of which versions exist. I'll add named constants V1 and V2 on DataSet and replace every literal comparison and assignment with them.

I prefer constants on DataSet over an enum because DataSetVersion is probably an integer that gets serialized and range-checked. An enum would force casts and would also need a change to the property type. Every comparison operator stays exactly as it is, so `<`, `>=` and `==` behave the same as today, including the validator's out-of-range detection.

Existing tests for upgrade, downgrade, XML round-trip and Bluetooth encoding should pass unchanged. A small test can pin down that V1 equals 1 and V2 equals 2, so the wire and XML values cannot drift.